In the search control's OnLoad, the three layout rows are called tableRow1, tableRow2 and tableRow3. Nothing says what each row holds, so anyone reading or changing the layout has to trace the code to learn which row is which. The rows should be named after their purpose, and rendering must stay exactly as it is.

OnLoad builds three TableRow locals, gives each one of the fields tableCell1, tableCell2 or tableCell3, and adds the rows to this.Rows in that order. The first row is fixed at 24px and is shown only when showToolbar is true, so it is the toolbar row. The second is set to 100% height, so it is probably the tree area. The third has no size or visibility set. I infer it holds the popup menu, though I should confirm that against the code that fills tableCell3. The names tableRow1–3 hide all of this.

I'll rename only the locals, to toolbarRow, treeRow and popupMenuRow, because they are private to OnLoad and no other code can refer to them. The tableCellN fields also have poor names, but they are used further down the method and perhaps elsewhere, so I'll leave them for a separate change. The order rows are added, their heights and the toolbar visibility rule all stay the same. The check is that the rendered table is identical with the toolbar both shown and hidden.